Two bugs in the position type. First, setting Location on a position that is already scaled or rotated about its Center loses the pivot correction, so the object jumps. Second, merging two positions with different centres yields the wrong midpoint. Both need fixing so that composed transforms behave correctly.

The Location setter writes the new location straight into _Matrix.OffsetX/Y/Z. When the matrix encodes a scale or rotation about Center, those offsets hold more than the location: they also carry the pivot terms that keep Center fixed. Overwriting them drops those terms. Rebuilding the matrix from scratch would be another option, but it is heavier and risks disturbing the flags. The comment says neither flag changes, so I only need to shift the offsets by the difference between the new and old Location. Translation is additive, so this keeps the pivot terms. I compute the delta before assigning _Location, because the Location getter reads the old value. A test should scale about a non-origin Center, move Location, and check that the transformed points move by exactly the delta.

In the merge, the centre is computed as Center minus the other position's Center, then halved. That gives half the distance with the wrong sign. For the documented example, centres (0,0,0) and (2,4,6), it yields (-1,-2,-3) as the offset instead of (1,2,3). The subtraction needs to run the other way, other minus this. I still need to check how that halved vector is then combined with Center. A test should reproduce the documented (1,2,3) result.